Two things misbehave in the designer. First, the arrow keys do not nudge the selected tiles when the keyboard focus sits where it normally does. They move the focus instead, and the tests never notice because they hand the key straight to the form's handler. Second, "equal spacing" goes wrong when tiles start at uneven positions, so that spreading one group pushes it past where the next group used to be. The tiles should end up evenly gapped in their left-to-right or top-to-bottom order, the outer tiles should stay put, and a single undo should restore every original position.

The arrow-key test nudges four tiles right, then selects one tile and nudges it up. It drives the keys through `d.Key`, which probably builds the key event and passes it to the form's key-down handling directly. That skips what the message loop does first. While `focusProxy`, a Button, holds the focus, the arrows count as dialog keys during pre-processing, so they move the focus and never reach KeyDown. The test passes while the real app fails. So I am giving the form a PreviewKeyDown handler on `focusProxy` that marks Left, Right, Up and Down as input keys. I am also adding a `Press` helper that focuses the proxy, runs the key-down through `PreProcessControlMessage` and then WndProc, and follows a letter with its character message. This test will use `Press` for both arrows, so the pre-processing path is what gets checked. The assertions stay the same: all four X values grow by one pixel's worth of millimetres, then only tile 2's Y drops by that amount and tile 1 stays where it was.

I could have changed `Key` itself to go through the message path. But `Key` is still used for Ctrl+A and Ctrl+Z in the alignment test, and probably in other places. Those shortcuts do not depend on the focus quirk, so I am leaving `Key` alone and only moving the keys that exercised the quirk.

For equal spacing, the old layout was too friendly. Lefts of 0, 1000, 3000 and 500 are spread widely enough that moving a tile never crosses another tile's old spot. The new lefts are 0, 100, 1000 and 110, with tile 2 as the rightmost anchor. Tiles 1 and 3 are only 10 mm apart, so once spacing spreads them out, tile 1 probably lands past tile 3's old left, and tile 3 past its own old slot. Code that re-reads positions while it moves groups, or that re-sorts part-way through, would produce wrong gaps here. The comment I am adding says exactly that: each middle group moves past the next group's old place.

After the operation I pin the outer tiles with exact equality, X of tile 0 at 0 and of tile 2 at 1000. I pin the order by value: the gap after tile 0 equals the gap after tile 1, and both equal the gap after tile 3 up to tile 2. I compute the widths once into an array, so each assertion reads the same sizes. Then one Ctrl+Z has to bring back exactly 0, 100, 1000 and 110. That guards against the spacing being recorded as several undo steps, or against an undo snapshot taken after a partial move. The vertical case follows the same pattern, with Y values of 0, 100, 110 and 1000 for tiles 0 to 3. It checks that tile 3 stays at 1000, that tile 1 no longer sits at 100, and that all three gaps are equal.

After the Ctrl+Z I re-select the tiles with Ctrl+A before aligning left, so the later alignments do not depend on whatever selection the undo leaves behind. Align-top runs before the spacing and leaves every Y at 0, so the uneven lefts are the only thing that varies in the horizontal step.

What remains is the spacing code itself. It probably needs to take its order and original positions up front and lay out from those, not from positions it is changing as it goes, and it must record the whole operation as one undo step. The right and bottom alignments after that keep their existing checks.